When the first face of a STEP object sits at exactly zero relative height, the second face is never checked, so the high element can be chosen wrongly. A face at exactly zero, or within a small tolerance of it, should lead to the second face being checked as well.

After heights_viewType runs for the first face, the code checks Common.Start.curItem_Global.relHeight. It switches curAdvancedFace to object2AdvancedFace[globIndex02] and reruns heights_viewType only when the absolute height is at most 0.00001 and also strictly greater than zero. A face lying exactly at zero fails the strict "> 0" test and skips the second-face check, which is probably the most common case of a face at floor level. The upper bound of 0.00001 is also tighter than the 0.0001 threshold the comment uses for the second face.

I will drop the strict positive test and widen the bound to 0.0001, so any first face within that tolerance of zero, including exactly zero, triggers the second-face check. The comment should then read "about zero" and no longer say "not exactly zero". Tests should cover a first face at exactly 0, at a tiny nonzero value, at exactly 0.0001 (inclusive), and just above 0.0001. Only the last one should keep the first face.